Saving an appointment through the request handler is broken. It always fails at the recurrence step with a not-implemented error. Before that, the minutes added to the start when no end time is given come from the wrong routine. Appointments, recurring or not, should save with correct times and an iCalendar entry.

The appointment save path fills gUserOffset from SaveMessage(oStoreItem, objGMTProps.ItemID). That value is then added as minutes to the start whenever no end time is supplied, both for the item and for the iCalendar finish time. A message-saving routine is the wrong source for a duration, so end times come out wrong. Worse, the later call to SetAppointmentRecurrence reaches a private stub that only throws NotImplementedException. Every save therefore aborts before the iCalendar block runs.

I will point the duration at GetAppointmentDuration with the same arguments. I will send recurrence through SetRecurrencePropertiesIfPresentInFormObject, again with the same arguments: the parsed start before the offset, the GMT offset and nAllDayEvent. I am not filling in the stub, because the "if present in form object" helper probably already handles forms that carry no recurrence fields. Its signature and that behaviour still need a look. Once nothing calls the stub, it goes.

Tests should cover three cases:
- A non-recurring timed appointment with no end time saves without an exception, and its end is start plus the duration.
- An all-day appointment ("1" or "TRUE" in any case) still takes the all-day branch.
- A recurring form gets its recurrence properties set.